The physical-size check for pictures sits in the printing tests and only covers a picture loaded at startup through an "Image,…" item line. It never covers the real user path: choosing a file with Add Picture and clicking on the label. I want that path tested, checking that the picture lands at the click and is drawn at its physical size, with the test kept alongside the other add-item tests.

Right now PrintTests holds APictureIsDrawnAtItsPhysicalSize. It starts the form with "Image,20,60," plus the path to picture192.png. That image is 96 x 48 pixels at 192 dpi, which works out to 12.7 x 6.35 mm. The test then counts dark pixels in the back buffer inside that rectangle and expects none just to the right of it or just below it. Because it skips the toolbar entirely, it proves the drawing but not how a picture gets placed. It also has little to do with printing, which is all the rest of the class covers.

I will move it into AddItemTests and drive it through the UI instead. The test answers the file dialog by typing the path into the empty-text combo box and pressing Open, picks "Add Picture", then clicks at 20,60 mm. It asserts that the item list is exactly "Image,20,60,<path>" and keeps the same pixel checks. Those checks allow a tolerance of the rectangle's perimeter for edge rounding. PrintTests' summary drops "drawing at physical size", and AddItemTests' summary says Add Picture. I'm replacing "Add Barcode" in that summary, which probably needs a quick check against what that class actually covers. AddItemTests also needs the System and System.IO usings for AppDomain and Path.